The transport enum in the server routing configuration treats each alternate spelling, such as SSLRelay, XMLServiceHTTPS or Http, as a separate transport. Code that checks for HTTP, HTTPS or SSL therefore misses servers configured with those spellings. Every spelling should resolve to one of the three real transports.

Today the enum declares HTTP, HTTPS and SSL, and then nine more members: XMLServiceHTTP, XMLServiceHTTPS, XMLServiceSSLRelay, ENH_HTTPS, SCRelay_HTTP, Http, SSLRelay, SSLRELAY and SslRelay. Each one gets its own sequential integer. Parsing a configured string such as "SslRelay" works, but the result never equals SSL, so any equality check or switch on the three base transports falls through. The cleanest fix is to keep every name parseable and assign each an explicit value equal to its base transport. XMLServiceHTTP and Http become HTTP, XMLServiceHTTPS becomes HTTPS, and the relay and enhanced variants become SSL. That way callers need no normalising step.

This has knock-on effects I need to check. Any switch that has case labels for both a base name and an alias would now have duplicate labels and fail to compile. Anything that stored the old integer values would read them differently. ToString on an aliased value may return any of the names that share it, so code that writes names back into configuration could change their spelling. A test should parse each alias and assert that it equals its base member, and check that the three base members keep values 0, 1 and 2.